Gameplay tuning numbers are hard-coded in the board code. These include how often a user's or AI's shot hits the post, and how far the mouse raycast reaches when picking a board square. Designers want these values kept in one central configuration so they can rebalance the game without searching through scattered code.

In the Board class, the two post-hit pools are built with literal chances: userHitPostRandomPool uses 0.1f and aiHitPostRandomPool uses 0.2f. The square-picking raycast in doRaycast also uses a literal 50f distance, yet it already reads its layer mask from GameConfig.boardLayerMask. Other files are being moved to GameConfig in the same way, such as the tackle count, the barrier range and the disabled-player limits. So the natural fix is to point these values at named GameConfig members and not leave them as literals or private fields.

The values must stay exactly the same, or behaviour quietly changes. That means GameConfig needs user and AI post-hit probabilities of 0.1 and 0.2 and a ray distance of 50, and I still need to check how those members are declared. A test should confirm the pools are built with those probabilities and that a click still selects the same square.